ProjectionBuilder can only write its export as a standalone document through WriteXml. It cannot take part where other exporters write under an existing parent node through the IXmlWriter style, where each writes one element named after its root plus an optional suffix. The builder's output should be embeddable that way too. Reading state back from XML is not meaningful for a builder and should fail clearly.

At the moment ProjectionBuilder exposes WriteXml(XmlWriter), which writes the whole export. It saves document state and hides welds before reading geometry, then restores the documents on success and on failure. I don't want to duplicate any of that. The simplest approach is to let WriteXml write into a StringBuilder, load the result into a scratch XmlDocument, and rebuild it under the caller's parent. I create an element named after the export's root name plus the suffix, then import the attributes and child nodes into the owner document. Importing is required because the nodes belong to a different document. The owner is either the parent itself, when it is an XmlDocument, or the parent's OwnerDocument. Renaming the root means I have to copy it piece by piece rather than import it whole. The other half of the interface, AppendNodeContent, has nothing to read back, so it throws NotSupportedException that names the member.

The bare name Orientation probably becomes ambiguous in this file, which already imports App.Placement, so I add an alias pinning it to App.Placement.Orientation. The same alias goes into the sibling file. The enum's Left, Bottom, Right, Top and Default members are added alongside. A test should check that the element's name is the root name followed by the suffix, with an empty suffix by default. It should check that attributes and children match WriteXml's output, that appending under a bare XmlDocument works, and that AppendNodeContent throws.